In EnemyBase, the idle animation is requested with a bare number 9 in two places: when an enemy finishes a movement, and when a hit clip ends and idle fades back in. Readers can't tell what 9 means. The calls should say plainly that they mean idle, and stay in step if the animation numbering ever changes.

Today `EnemyMoverEnd` calls `SetAnimation(9)` before deciding whether more route data remains, so an enemy rests in idle between routes. The hit-reaction routine stops `_Animation`, plays `_AniName[tag]` with `PlayMode.StopSameLayer`, and then calls `SetAnimationBottom(9)` to fade idle back in underneath. Both 9s stand for the idle state. Because they are literals, nothing ties them to the `EnemyAniState` enum. If that enum is reordered, these calls would quietly play the wrong clip.

I'll replace them with `(int)EnemyAniState.IDLE`. That matches the int parameters of `SetAnimation` and `SetAnimationBottom` without changing their signatures. Changing those methods to take the enum would touch every caller, which is more than this needs. I still need to confirm that `EnemyAniState.IDLE` really equals 9, so behavior stays the same. A quick check should confirm an enemy ending a move, or recovering from a hit, still plays the same idle clip as before.